In the template editor, the loading indicator never turns off once the templates have finished loading. The apply-shortcut command also lags one step behind the modified state, so its enabled state is wrong after an edit. Both should reflect the editor's current state.

HandleTemplatesLoaded runs when the background worker finishes. It fills Descriptors from the result but never clears IsDataLoading. Whatever turns that flag on before loading probably expects the completion handler to turn it off, so the busy state stays set. I will reset IsDataLoading at the top of the handler. Then the flag drops even if the code that follows runs into trouble with the result. It is still worth checking whether eventArgs.Error or Cancelled can arrive here with no Result.

In the IsModified setter, ApplyShortcutCommand.RaiseCanExecuteChanged fires before _isModified is assigned. A CanExecute that reads IsModified therefore sees the old value. The fix is to raise it after the field is set, keeping the early return for unchanged values. Tests should check two things: IsDataLoading is false after the completion handler runs, and ApplyShortcutCommand.CanExecute matches the new value inside its CanExecuteChanged callback.